When the FTP settings for a camera are updated in the local database, the FTP account value is lost. Server, user name, password and upload path are written back, but the account is not, so a change to it is dropped and the stored record no longer matches what the camera is sent. The update should store the account along with the other FTP fields.

The update method builds an UPDATE on the Came_FTPDetail table. It sets FTPServerField, UserNameField and PasswordField, each through a "?" marker, and then PortField, and then matches on Mac and the channel number. The values passed to ExecuteNoQuery are detail.FTPServer, UserName, Password, UploadPath and Mac, in that order. The account column is never set, even though the camera's SetFtp.cgi request includes an Account parameter. So after a save, the database and the camera can hold different accounts.

The markers are positional, so I add a FTPAccountField assignment directly after PasswordField, and I pass detail.Account directly after detail.Password. I also update the comment that lists the binding order so it stays in step with the argument list. I should confirm that Came_FTPDetail exposes FTPAccountField and that the table has that column. A test should save a detail with distinct values in every field and read the row back, to confirm each value lands in its own column, with Account correct and UploadPath not shifted. It should also confirm that a Mac with no matching row still returns false and inserts nothing.